The prepayment total for a partner ignores the object it is asked for. The object ID is passed in but has no effect on the result. Totals should be narrowed to the given object, and a zero object ID should still return the partner's overall prepayment sum.

Right now the query sums [Sum] from [Prepayments] with a WHERE on [PartnerID] alone. Both @PartnerID and @ObjectID are bound, but @ObjectID never appears in the SQL, and the comment says so. Any caller passing an objectId gets the partner-wide total, which overstates prepayments for a single object. The cause is simply that the filter is missing from the WHERE clause.

I'll keep the single parameterised statement and add the condition (@ObjectID = 0 OR [ObjectID] = @ObjectID). This keeps zero meaning "all objects" for callers that rely on the old partner-only total. Building two different SQL strings would also work, but this keeps the parameters as they are. I'll update the comment to match. A NULL objectId is worth a look: AddWithValue with null probably fails, so the existing binding stays as it is. Rows with NULL [ObjectID] drop out whenever the object ID is non-zero. I should check that callers really pass 0 for "all". Tests should pin down that the object filter narrows the sum, that a zero object ID returns the partner total, and that other partners' rows are still excluded.